A symbol's insertion point cannot be pinned to the spot where its centroid currently sits. Assigning a value equal to the centroid is quietly treated as "no insertion point", so after the shapes change and the bounds are recomputed, the point drifts with the new centroid. Callers also cannot tell whether an insertion point was ever set, because reading it always yields a point. The wanted outcome: an insertion point keeps whatever value is assigned, "not set" is visible and can be cleared explicitly, and there is still an easy way to get the effective placement point.

Right now `InsertionPoint` on `Symbol` is a plain `PointReal`. Its getter returns `_Centroid` whenever `_insertionPoint` is invalid. Its setter stores `PointReal.Invalid` whenever the incoming value equals `Centroid`. The comments say this is on purpose, so the point keeps tracking the centroid. The side effect is that an explicit choice that happens to match the centroid is lost: the next `UpdateBounds` moves it. The getter also hides whether a point was set, because it always answers.

I am making the property `PointReal?`. Null means nothing is set. Assigning null clears it to `Invalid`. Any real value is stored as given, including the centroid. Callers that just need somewhere to place the symbol get that from a new `GetValidInsertionPoint()`, which falls back to `_Centroid`. I considered keeping a non-nullable getter and adding a separate "has insertion point" flag. I prefer making the property itself carry "unset", so no caller can read a fallback value by mistake. Every current reader of `InsertionPoint` probably expects a non-null point and needs to switch to `GetValidInsertionPoint()` or handle null. That needs a look across the project.

This file also has to follow API changes made elsewhere. `IsInvalid` is now a property on `PointReal` and on the bounds type, not a method. Shapes expose `TypeID`, which replaces `ShapeIndex` in `SaveToStream`. `Shape.Draw` now takes `(grapher, graphics, clip, drawMode)` without the `ref Bitmap` and the extra null argument. The grapher's history is now `ViewHistory`, not `ViewsHistory`. Because `SaveToStream` writes the index that the loader uses to rebuild each shape, I need to check that `TypeID` values match what `ShapeIndex` produced. Otherwise files saved earlier will load with the wrong shape types.

Tests should cover four things. First, with nothing set, `InsertionPoint` is null and `GetValidInsertionPoint()` returns the centroid, and it still follows the centroid after the shapes change. Second, an insertion point set exactly equal to the centroid stays there after the bounds are recomputed. Third, assigning null restores the centroid fallback. Fourth, a symbol saved and reloaded rebuilds the same shape types.